BusinessCore no longer builds against the current shared diagnostics and model libraries. Some enum members it uses are gone or renamed, for example the verbose and detailed diagnostic levels. `IActivatable` also became ambiguous between imported namespaces. Playback, pipeline factory and diagnostics code are all affected. I need it to compile again without changing what it does at runtime. The low-level tracing in DataPlayback, which reports pipeline flow switches and per-group data types, should stay at the lowest logging tier so it remains quiet unless someone turns up verbosity.

In DataPlayback, several messages go to DiagnosticsLibrary.SendMessage with LevelEnum.Verbose. One is the "PipelineFlowSwitches activation for modelGroupId" message in the reactivation path, and another is the plain "PipelineFlowSwitches activation:" message sent when WillAnyDataBeProduced is true. Others are in SendMessageOldPipelineDataType and in both branches of SendMessagePaGroupDataType, one branch with and one without the fast/slow bscan suffix. All of these are developer tracing of what the pipeline will produce. None of them belong in normal operation.

The build breaks because LevelEnum, as it is referenced now, apparently has no Verbose member. Elsewhere Detailed is gone too, and Information has become Info. The lowest tier now appears to be Debug, so I will move every Verbose call here to LevelEnum.Debug. The other option is to bump these messages up to Info so they stay visible. That would flood normal logs with per-group dumps on every playback command, which is the opposite of what they were meant for. Debug matches their intent. The format strings, arguments, the file path string and the line numbers passed to SendMessage stay exactly as they are. Only the level argument changes.

The second break is the name IActivatable. This file imports Minoza.BusinessCore.Utils and also Minoza.DataComponent and related namespaces. Probably one of those now exposes its own IActivatable, which makes every unqualified use ambiguous. I could fully qualify each use site, but that scatters long names through the class, and every other file with the same imports would need the same edits. A using alias pointing IActivatable at Minoza.BusinessCore.Utils.IActivatable resolves the ambiguity in one line per file. Alias directives take precedence over types pulled in through namespace imports, so the existing code keeps binding to the Utils interface. The pipeline, factory and MXU acquisition/analysis files need the same one-line alias. Other ambiguous names such as PipelineEventHandler and InspectionTechnique get the same treatment where they are used.

One edge case is that Verbose and Detailed both collapse into Debug, so whatever used to tell those two tiers apart is lost. I still need to check that logging configurations or filters don't depend on the old levels by name, for example a config file or UI that selects Verbose. Those would need updating to Debug, or they will silently drop or include everything. I also need to confirm that Debug really sits below Info in the library's ordering. If it doesn't, these messages would become more visible than before.

Other files need the same mechanical updates for the renamed members of the shared libraries. Those include EncoderAxis.Scan, Encoder.Polarity.Inverse, Technology.PhasedArrayUltrasound and LevelEnum.Info in the state machine. The analysis factory's DataStorageType getter also has to change, because RawCycle is apparently no longer a member. That one is not purely a rename, so I will look at what DataStorageType.All means to consumers before calling the migration behaviour-neutral.

For tests, the main check is that the solution compiles against the new libraries. Beyond that, a test that captures diagnostics during a playback command should confirm that the flow-switch and group data-type messages are emitted at LevelEnum.Debug and not at Info. It should also confirm they are suppressed when the threshold is above Debug. A quick test that resolves the pipeline's activatable components through the Utils interface would catch any type that accidentally binds to the other IActivatable.